When a profile has more than one slope, the flat run before each later slope is drawn from the profile start instead of from the end of the previous slope. This produces overlapping or wrong flat segments. The flat run before each slope should begin where the previous slope ended.

In the Diff == 1 block, the J loop runs from 1 to 2. J = 1 emits the flat run up to the slope when that run has length, and J = 2 emits the sloped span. The start of that flat run comes from LongSpanBegin2d and LongSpanBeginZ. Nothing in this block moves those values forward after a slope is emitted. So when another slope is processed later, its flat run probably starts again from the profile start and covers ground the earlier slope already covered.

My fix is to set LongSpanBegin2d to XEE and LongSpanBeginZ to ZEE once the J loop finishes, still inside the Diff == 1 block. XEE and ZEE appear to hold the end of the sloped span. Updating at that point, not inside the loop, keeps J = 1 using the old start for the current slope. I still need to check how Diff gets reset for the next slope and whether any later code reads the old start value. I also update the comment. A test should have two slopes separated by a level span and check that the second flat segment starts at the first slope's end point.